The color picker's palette array is named `createColorPallete`. The name reads like a method, contains a misspelling, and hides that it is just a list of hex colors. The array, and the loop that renders it, should carry a clear, correctly spelled name. Output must not change.

The color picker builds its palette markup by appending a `colorpickerpalette` div and a list. First comes a "No Color" entry whose background uses Nocolor.gif from the resolved skin path. Then a foreach walks a string array of hex colors, and each hex value serves as the title, the background and the link text. That array is called `createColorPallete`. The verb makes it sound like a factory method, and "Pallete" is misspelled, so anyone reading or searching the code is misled. I'll rename it to `paletteColors`, which says what it holds. Keeping the array and the foreach as they are is the least disruptive option, compared with, say, moving the colors into a field.

The name is local, so only the declaration and the foreach need updating. The hex values, their order, and the "No Color" entry stay exactly as they are. This is part of a wider tidy-up of opaque local names in this namespace, such as `obj2`, `text1` and `num`. A test, if one is written, should confirm that the rendered palette HTML is byte-for-byte unchanged.